Ground animals that hit an obstacle while they are in the chase band, close to the player but not attacking, do not turn away properly. They should turn toward what lies behind them, so they stop pushing into trees and rocks and do not get stuck.

The test setup points to how this happens. With the player rotated to face 180 degrees, each animal in turn is placed 20 units away, all the others are moved far off, and its private saldiri_b flag is forced to false. That is the state where it is in the chase band but not attacking. The bump against agac2 then probably runs through a chase-steering path. That path keeps the animal's target heading close to its forward direction, or toward the player, instead of reversing it. So the bump response has to pick a heading roughly opposite the animal's current facing in this band too, the same as the other bump cases probably already do.

I still need to check where rot_nihai_y gets reset each frame while chasing, so the fix is not overwritten on the next frame. The test should pin down that after one frame, every one of the ten animals has an absolute rot_nihai_y of at least 100. It should report which animals fail, so one species being wrong is easy to spot.